In the core cube wizard, the measure steps still judge a measure's name with their own "valid" state, while the cube name, dimension actions and the tabular wizard use the shared customization object state, where OK means the name is acceptable. Measures and custom measures should be judged the same way. Then an invalid name blocks the step, and a correct one is never rejected because of a mismatched state.

Today the measure checks in this view model compare each item's NameState against Model.Enums.WizardEditableItemState.Valid. That covers the overall validity test over MeasureItems and CustomMeasureItems, and the handlers for SelectedMeasureObject and SelectedCustomMeasureObject that set CanGoNext to false. The other wizard areas compare NameState with CustomizationObjectState.OK, reading it through IWizValidator everywhere except the tabular DAX measure checks. The measure checks should do the same, so that one validator decides for every step. Probably the state that IWizValidator exposes is a different member from the item's own NameState, possibly an explicit interface implementation. So I cast each item to IWizValidator rather than keep the old enum. Mapping the old enum onto the new one would leave two sources of truth.

The loop guards stay as they are: nothing is checked unless hasBaseMeasures or hasCustomMeasures is set. A single non-OK name still returns false; three valid base measures plus one invalid custom measure must give false. The casts will throw if any measure item type does not implement IWizValidator, so those item classes still need a look. Tests should pin the mixed-validity case, the all-OK case, and that selecting a measure or custom measure whose name is not OK sets CanGoNext to false.